When a game ends and its overlay closes while an ability countdown is still running, the countdown's timer lives on and can fire against a control that no longer exists. A running countdown should go away with its overlay so ending a game stays quiet.

Right now the timer-picture control's Dispose only releases the gray image. The countdown timer it owns keeps running after the overlay is closed. When that timer runs out, its tick probably updates the picture and label of a disposed control. The fix belongs in the control's own Dispose, stopping and disposing the timer alongside its images. Stopping it from the overlay's close path would miss any other way the control gets torn down. The control owns the timer, so it should end it.

This test extends the existing ultimate-timer test. It left-clicks the ultimate picture to start a countdown, then calls MenuMinus20Seconds six times so the countdown should run out soon. That is probably inside the time the test waits, though it depends on the starting time. It then closes the overlay and pumps messages with Application.DoEvents for 1.5 seconds. What the test pins down is that no tick reaches the closed overlay and nothing throws while the message loop runs on.